The COM interop declaration for ICometFiles marks the interface and its hidden members with bare numbers: a type-flags value of 4288 and a function-flags value of 64 cast to short. Nobody can tell what these mean without the doc comments that do the arithmetic, and those comments have to be kept in step by hand. I want each attribute to name the flags it sets, so the declaration explains itself. The interface must stay exactly as it is to COM: dual, dispatchable, non-extensible, with the same members hidden and the same dispatch IDs.

Right now the ICometFiles interface carries TypeLibTypeAttribute built from ((short)4288). Its summary comment explains that this is FDispatchable (4096) plus FNonExtensible (128) plus FDual (64). Every hidden member, including DosErase, DosOpen, DosRead, DosWrite, GetDosHandles, CreateContigFile, Access, UnAccess, RunNotify, Exit and the WatchQDir methods, carries TypeLibFuncAttribute(((short)64)). A comment on DosErase says 64 is FHidden and that the same holds for every member with that value. The meaning lives only in prose, and a reader has to trust that the arithmetic in the comment matches the literal.

Both attribute types already have constructors that take the matching framework enums, TypeLibTypeFlags and TypeLibFuncFlags. So I can write FDispatchable | FNonExtensible | FDual on the interface and FHidden on each hidden method, fully qualified to match the rest of the file's style. The enum values are the ones the comments already list, so the combined value stays 4288 and the hidden value stays 64. Only the constructor overload used to express them changes. The Value each attribute reports stays the same.

I considered keeping the short literals and only improving the comments, but that leaves the same gap between number and explanation. I also considered adding named constants of my own, but that adds names that duplicate the framework's enums for no gain. The built-in enums are the obvious choice: they are what the attribute constructors were designed for, and the compiler checks them.

Once the flags are named, the comments that do the sums become noise. I'll rewrite the interface summary to say what the flags mean: FDual and FDispatchable allow vtable or IDispatch calls, and FNonExtensible stops late-bound callers from adding members. The DosErase note will refer to FHidden by name rather than by 64. The other member comments describe parameter and marshalling behaviour and need no change. I must not touch DispIdAttribute values, MarshalAs declarations, InAttribute markers, the optional BuffLength default on DosWrite, or method order. Any of those would change the vtable or dispatch contract with the server.

Other interop declarations in the project probably use the same magic-number style. For consistency, they need a look and the same treatment, for example any class marked with a type-flags value of 2 (FCanCreate) or with 0x40 on a hidden method. The event connection code that builds an interface GUID by hand may also be worth a look while I'm there, but that is separate from the flags.

A test should reflect over typeof(ICometFiles) and assert three things. First, that its TypeLibTypeAttribute.Value equals FDispatchable | FNonExtensible | FDual, which is numerically 4288. Second, that each member that was hidden before still has a TypeLibFuncAttribute whose Value is exactly FHidden, and that no member gained or lost the attribute. Third, that the GUID and every DispId are unchanged. Comparing the set of hidden method names and the full DispId map before and after pins down that this is a pure readability change with no effect on COM behaviour.